Opening a newly created issue still wraps its ID, which is probably already an integer, in a conversion to integer. These redundant conversions clutter the code and suggest a type mismatch that does not exist. I want them gone, with the new issue opening exactly as it does now.

In both places where a new issue window is opened, the code sets objNewIssue.IssueID from Convert.ToInt32(intNewIssueID), then calls Show and closes the current form. The name and use suggest intNewIssueID is already an Int32, so the call would do nothing. If so, assigning it directly makes no difference at runtime. I still need to confirm its declared type. If it were a long or an object, dropping the call would either fail to compile or quietly change what happens. I will leave Convert.ToInt32(issueManagementWindowID) alone. That value is a string built from the hour, minute, second and millisecond, so its conversion really parses text.

The same cleanup also covers other files. There, Convert.ToInt32 around IDs passed to GetIssueSchemaForSpecificIssueNo, Rows.Find, ModifiedIssueTemplate and ModifiedTemplateID goes away, and so do Convert.ToInt64 on lngCompanyID, Convert.ToString on strings, and a cast on the result of DataTable.Select. Rows.Find takes an object, so boxing an int directly should give the same key only if the variables really are ints. That needs checking. A test should confirm the build succeeds and that a new issue still opens with the expected IssueID.